The length parser finds feet and inch marks through helpers on a class with an unclear name, so it is hard to see which characters count. Users type straight quotes, typographic quotes or primes. The mark lookup should sit with the feet-inch type and list its characters plainly, so parsing stays predictable.

Today ImperialLengthFormatter's parse path calls FentavanGClass96.smethod_2 and smethod_3 to get the positions of the feet and inch marks. If both return -1, parsing fails. The names say nothing about which characters are accepted. FeetInchFraction is where feet and inches are modelled, so I'm putting two public static lookups there, FindFeetMark and FindInchMark. Each does an IndexOfAny over an explicit set. Feet marks are the apostrophe, the right single quote and the prime. Inch marks are the double quote, the right double quote and the double prime. Each method's summary lists these characters. A null text returns -1 instead of throwing, so the caller's "no marks" check still works.

The formatter switches to the new calls. I still need to check whether FentavanGClass96 matched the same characters, and whether anything else uses it. Tests should check each of the six characters. They should also confirm that only the first match is returned, that null or text without a mark gives -1, and that the formatter still rejects unmarked input.